The credit/debit listing of journal entry lines marks a negative amount on a debit line as a debit, yet its amount appears under Creditos. Such lines should be flagged as credits, so the flag agrees with the column the amount sits in.

The listing query computes Credito with a nested CASE. When Monto is negative and Credito is 1, it returns 'False'. For every other row, including a negative amount on a debit line, it returns Credito unchanged. The comment above it says the Creditos and Debitos columns present each line as a positive amount on the side it really affects. So a -120 debit lands under Creditos as 120 but still carries Credito false. Only half of the inversion is done.

I'll flatten the CASE so any negative Monto flips the flag. Negative with Credito = 1 gives 'False', any other negative gives 'True', and everything else keeps Credito. I'll also fix the comment to match. A test for ListarCredDeb should save one debit line of -120 for an isolated company. It should then check that the listing returns exactly one row with Creditos 120, Debitos 0 and Credito true.